The country-war district map item no longer builds. The shared definitions it depends on now use different member names for the force, war-phase, vote-state, zone-type and error-code enums, and the message box's confirm parameter has been renamed as well. This file still uses the old names, so the whole country-war UI is blocked from compiling. Bring the file in line with the current shared names. What the player sees and can do must stay exactly the same: the same colours, overlays, pulsing vote marker, tap handling and error tips in every war phase.

Right now this item colours the district and draws overlays from a few enum values. The district sprite gets blue or red depending on whether `DistrictForceType` is `ForceType.Blue`. A switch on `WarStateType` handles the phases: during `War` it builds the battle and calculate sprites, during `Preevaluation` it builds vote markers based on `EnmVoteState` (`FirstVote` pulses, `BothVoted` doesn't), during `Evaluation` it shows the flag on fighting districts, and at `End` it shows nothing. A second switch on `ZoneType` adds monster, bunker or HQ icons. The tap handler switches on the same phases again, opening details, asking for a vote confirmation through `ShowMessageBox(..., confirmCallback: ConfirmVote)`, or showing tip boxes. `ConfirmVote` then checks the result against `GameErrorCode.Success`.

None of these names exist in the shared definitions any more. The force values are now `RedArmy`/`BlueArmy`. The phases are `Fighting`, `Voting`, `Calculating` and `Closed`. The error code is `Ok`. The other UI files and the logic class are already being moved to these names, so this file is one of the places still holding the build back.

I'm treating this as a rename where each mapping follows meaning, not position. `War` becomes `Fighting`. `Preevaluation`, the phase where votes are cast, becomes `Voting`. `Evaluation` becomes `Calculating`. `End` becomes `Closed`. I need to be careful here, because another screen in the same feature maps a different set of old names onto these same four values. Copying that file's ordering would silently swap which overlays appear in which phase. For the nested `DistrictInfo.VoteState`, `FirstVote` becomes `Voting` and `BothVoted` becomes `Voted`, which probably means `DistrictInfo` is changing with this work too; I'll confirm that. The zone types map to `InitialFightZone`, `NormalZone`, `MonsterZone`, `FortZone` and `CapitalZone`. The old `Temple` and `Junc` probably correspond to the first two, and both stay empty branches, so nothing changes there either way. The message box argument becomes `confirmAction`.

I'm keeping every `default: throw new ArgumentOutOfRangeException()` branch. They are what would expose a value I mapped badly or a value the shared enum adds later, so they shouldn't be widened into quiet fallthroughs. The early return on a null `_districtInfo` stays as it is, and so does the colour logic. The vote marker keeps using my own faction's colour rather than the owner's, and the HQ sprite name keeps coming from `InitialForce`. Only the enum member in each comparison changes. The surrounding comments mostly still fit. "Only a first vote pulses" now describes the `Voting` vote state, which is worth keeping in mind when reading it next to the `Voting` war phase.

Outside this file, the vote-state rename has to line up with whatever sets `EnmVoteState`. The `ShowMessageBox` signature in `UIManager` has to actually expose `confirmAction`. Everything else in the project that still refers to `Success` or the old phase names needs the same update, or the build will keep failing somewhere else.

A useful test drives the item through all four war phases and both vote states and checks which overlay objects exist, their sprite names and their colours. It should confirm that only the first-vote marker gets the scale tween, that a tap during `Voting` with an unvoted boundary district opens the attack or defend confirmation depending on whether I'm the attacker, and that a non-`Ok` vote result shows the error tip without refreshing the map. Pinning each zone type to its icon and HQ colour covers the remaining mapping.